The command-driven test harness for the game UI has two gaps. First, "tap" only accepts an object path, so a script cannot tap a bare spot on the ground, such as where soldiers are put down, when there is no object there to name. Second, "type" only works on text inputs. Dropdown (popup) lists cannot be set, and "dump" does not show which item a list has chosen. Scripts should be able to tap a world point, pick a list item by its text, and read back the chosen item.

Right now "tap" always runs the argument through Unquote and Need, so it expects an object path and taps the screen projection of that object's transform position. There is no way to hit an empty patch of ground. I'll tell the two forms apart by the leading slash: object paths start with "/", so anything else goes to WorldPoint as x,y,z. If that yields a point, I tap ScreenPoint of it directly and skip the object lookup. Otherwise I fall back to Need on the unquoted text, so existing path taps behave as before. WorldPoint's parsing and its failure behaviour still need a look. If it returns null on junk, the fallback to Need should then report the missing object.

For "type", the handler only looks for a UIInput and complains when there is none. A UIPopupList is a natural second target, because its value is also set by text. I'll fetch both components and build the joined text once, so the input and popup branches share it. Only a field that has neither component gets the "no input field" message. For a popup, I first check that popup.items contains the text. If it doesn't, I print "no item … in the list at …" rather than assigning a value the list doesn't offer, and otherwise I assign popup.value. The dump output gets a chosen="…" entry for UIPopupList so scripts can verify the selection.

Tests should cover: a tap on a path still hits the object; a tap on "x,y,z" taps the projected point; type on a popup with a valid item changes the dumped chosen value; an unknown item leaves the value unchanged and prints the message; typing into a UIInput still works.